The cash counter test only covers part of the teller's work. Its name and opening comment say no more than that a cashier is opened with notes. The body already takes a deposit of 1000 onto an SB account, but nothing checks paying cash out. A withdrawal passed by a supervisor could leave the drawer's notes, debit total, closing balance or the account balance wrong, and no test would catch it. The test should show the drawer paying a withdrawal and reading back correctly, and its name and description should say what it covers.

Today the scenario sets up a teller (cashier type 3) at a terminal and opens the drawer with notes. It then takes a cash deposit of 1000 on an SB account and confirms that the account's ClearBalance reads 1000. The drawer state after the deposit is already held in a variable, `after`. The test name ACashierIsOpenedWithNotes and the header comment stop at opening the drawer, so they undersell the test even before I add anything. The payment side of the teller's work is not checked at all.

I'll extend the same scenario rather than write a separate test. The withdrawal needs the funded account and the drawer state from the deposit, and rebuilding all of that would only duplicate setup. I build the entry with the CashEntry helper, using AcToAcPayment for 500 with five notes of 100. I set DivertForAutho so the entry goes to a supervisor, insert it and check ErrorStr on failure. Then I pass it with bCashierTransactions.Pass using the entry's DailyAuto. I'm probably mirroring the deposit's pass call; its arguments still need a look to be sure.

I then reload the drawer with GetRecordByCurrCode for INR and compare it with `after`, not with fixed numbers, so the checks don't depend on the opening amounts. C100 should drop by 5, Debit should rise by 500 and ClosingBalance should fall by 500. The account's ClearBalance should end at 500. I also rename the test to say the opened cashier takes a deposit and pays a withdrawal, and widen the header comment to describe both entries and the read-back.